The window manager cannot actually open windows: ShowWindow, CloseWindow, IsWindowOpened and GetActiveWindow all throw "not implemented". The game needs real, stacked windows such as message boxes and wait screens, each with its own component type. It also needs a way to allow a second copy of the same window type, though the default should stay one per type.

Right now a WindowInfo only carries a WindowType, and WinManager has no way to turn an info into a window. The manager has to create a host GameObject and attach a component, but the component differs per window kind: a message box, a wait screen, and so on. I'll let the info decide that. It gets an internal virtual AddWindow(GameObject) that adds a plain Window, and a generic WindowInfo<TWindow> that overrides it to add TWindow. This keeps the manager free of any type-to-component table and lets existing subclasses keep working unchanged.

I also want a virtual unique property, true by default. While a unique type is open, ShowWindow hands back the existing window instead of opening another. That covers callers that re-show a window on every events change, such as the win/lose battle screen. An info that returns false allows a second window to stack over the first. AddWindow stays internal so only code in its own assembly, such as the manager, can call it. Tests should check that a repeated show of a unique type leaves a single window, and that each concrete info produces the expected component type.